Saving the invoice layouts first empties the SlInvoiceLayout table and then writes each layout back. If one of those writes fails partway, the table is left holding only the rows written so far, and the previous layouts are lost. Saving should be all-or-nothing: either every layout is stored, or the old layouts stay exactly as they were.

Today the save method opens an IDatabase handle and runs "DELETE FROM SlInvoiceLayout" on its own. It then returns true early if InvoiceLayouts is null or empty; otherwise it loops and inserts each layout, setting result to false when ExecuteNonQuery affects fewer than one row. Nothing ties the delete and the inserts together, so an exception thrown halfway through an insert leaves a partly written table. The existing comment already admits this. The fix is to start a DbTransaction from iDbase.BeginTransaction() before the delete and to commit only at the end.

There are two exits that must commit. One is the early return when there are no layouts, because clearing the table is the intended result there. The other is after the insert loop. On an exception the catch runs without committing. Disposing the connection should then roll back the uncommitted work, but I want to check that the handler's BeginTransaction enlists the commands it creates and that dispose rolls back. A test should make a mid-loop insert throw and confirm the earlier rows survive. It should also confirm that saving an empty list clears the table, and that a normal save replaces the rows.